The UI tests carry several private copies of the same helpers: finding and clicking controls, answering the modal windows an action opens, and reading the pages of a report preview. The settings tests hold one version and the report tests hold another. The two have drifted apart: one types a file to open, the other a file to save, and they treat previews differently. Fixes made in one copy do not reach the other. I want one shared set of these helpers that every test class uses, so that the tests act as a user would in the same way everywhere.

Today SettingsUi has its own Find, Click and Answering, plus a recursive All walker, a TakePages that reads the preview's prepared pages by reflection and then hides the form, and a Field reflection helper. The report tests keep private copies of Find, Click and Field. They also have PageTexts, Pages, a TakeSlip that disposes the preview, and an Answering whose optional argument is saveAs instead of openFile. The weighing tests use yet another mechanism, a DialogCloser. That makes three ways of answering dialogs, and they differ in small ways nobody chose on purpose.

I'm moving all of this into one public static class, TestUi, in the file that already holds TestDb.Pump. Find and Click move over unchanged. Answering takes an optional answer callback and a fileName. When the name is given, a file dialog gets it typed into the only editable ComboBox and then Open or Save is clicked, whichever button the dialog has. One parameter name covers both directions, so the settings test's openFile and the report test's saveAs become fileName. The report tests and the weighing tests pull the helpers in with a using static. SettingsUi shrinks to what is really about settings: the vendor refusal text, Opened, ClickMenu, EnterPassword (which now calls TestUi.Find and TestUi.Click) and the in-slip reader.

There are two behaviour differences I'm accepting deliberately. First, the shared Answering calls the answer callback before it records a window. A window the callback handles no longer shows up in the returned list, which now holds only what the default handling dealt with. The one settings test that passes a callback, the re-registration test, collects what it needs in its own shown list and ignores the return value, so nothing there depends on the old order. Second, a file dialog is only filled in when fileName is non-null. Without a name it falls through to DialogResult.Yes like any other modal. The old settings version clicked Open even with a null name. The background-picture test passes fileName: picture, so it still picks its file.

For the slip, I'm dropping TakePages and using the shared TakeSlip("slip_in.frx", out heightMm). I take element zero for the text and wrap it with the height in the same Tuple that callers already expect. TakeSlip reads the height from the first page, and the old code also used only page zero, so the result is the same. One thing changes: the preview is now disposed rather than hidden. That is cleaner, because later lookups of the last frm_preview for that template won't find a stale one.

With the helpers gone from this file, System.Collections and System.Reflection are no longer needed here, and the same two usings go from the report tests. The weighing tests lose DialogCloser. Their Dispose closes the weighing screens inside Answering, because a screen that has weighed but not saved asks before it closes. Other call sites in the weighing tests probably change as well and need a look.

For verification, the existing assertions are the pin. Each test that passes no callback must still get exactly the same messages: "บันทึกข้อมูลเรียบร้อย" on save, "รหัสผ่านไม่ถูกต้อง!!" for a wrong password, the vendor refusal, and "แก้ไขข้อมูลเรียบร้อย" on migration. The background test must still end with a 64×48 image. The migration result must still mention rpm_customer.frx. The in-slip reader must return the same text and first-page height as before.